The screen that loads the player's car keeps its own copy of the routine that swaps every BasicEffect on a model for a clone of the cartoon effect. The same routine already exists in nivel, and the two can drift apart. I want the car to get its cartoon effect through nivel's single routine, so that there is one place to maintain. How the car looks should not change.

This screen loads the chosen car model from the modelos array and passes it, along with the loaded CartoonEffect, to a private static ChangeEffectUsedByModel. That helper's own comment says it does what nivel does. It maps each BasicEffect on the model to a clone of the replacement effect, copies Texture and TextureEnabled into the clone, and then sets each mesh part's Effect to the mapped clone. nivel has its own static ChangeEffectUsedByModel, which is currently private. I'm deleting the local copy and calling nivel.ChangeEffectUsedByModel, which means widening nivel's method to internal. I'm choosing internal over public because the caller is in the same assembly, and nothing outside it needs this.

I still need to confirm that nivel's version does the same work: the same texture parameters, and the same Texture and TextureEnabled names on the cartoon effect. If it does, the techniques coche.dibujar selects keep resolving. One catch is noted in nivel's comment. Every effect must still be a BasicEffect, or the foreach cast throws, so a model can pass through only once. Content.Load probably caches models, so if this screen loads the same car again through the same content manager, the second conversion would throw. That risk stays the same as before this change. A test should load each of the four car models through this path and check that every mesh part ends up with a cartoon effect clone carrying the original texture.